When the music object is destroyed while a level keeps running, later game-state changes still call into it. Pausing and going back to level select then runs Stop or Resume on a dead object. Once the music is gone, those state changes should leave it alone.

Music subscribes to game-state delegates in Start, but OnDisable only takes some of them off: Pause and Resume on GameState_FROGGER (dOnPause, dOnPlay) and Pause and Resume on GameStates (dOnPause, dOnResume). The other handlers Start probably adds, such as Stop on dOnMenu and dOnLevelSelect and Resume on GameStates.dOnPlay, stay attached. So a destroyed Music still gets called when the player goes to level select. A null check inside Stop and Resume would hide the symptom, but dead delegates would still build up. I prefer making OnDisable the exact mirror of what Start subscribes, and I still need to check Start's full list against it.

OnEnable is empty now, so after a disable and enable the object stays unsubscribed. I'll record that Start has run and call Start again from OnEnable only in that case, so the first enable doesn't subscribe twice. The test starts a level with BMusicOn set and checks "Play = eq_kelethin" is logged. It then destroys Music.M's gameObject, steps once, and goes from pause to level select. It asserts LevelSelect opens and that no "Stop = " or "Resume = " entry is logged after the step that follows the destroy.